Doc comments across the application layer, including the ReturnCorrectionVerdict enum, still carry internal spec and ticket references like "§20, Rule 8", "TD-26 rule 1" and "C12". They mean nothing to someone reading the code, and they go stale. Strip them so each comment stands on its own plain wording.

In ReturnCorrectionVerdict, three summaries lean on outside documents. The enum's own summary ends with "(§20, Rule 8)". AlreadyReplaced cites "TD-26 rule 1". Conflict ends with "(C12)". Each sentence already says what the member means, so the tags add no information for a reader. They only point at documents the code does not carry.

I'm dropping only the parenthetical tags and any dangling punctuation. The wording of each summary stays otherwise unchanged, and nothing that compiles is touched, so enum values and names stay the same. The same cleanup runs through the sibling verdict enums, SalesCommand, SalesOverlayKind and the inventory docs. I'll still check that the remaining "Rule 21" and "Rule 29" mentions elsewhere are meant to stay. No behaviour changes, so no test is needed. A build confirms the XML doc comments are still well-formed.